The sales order list view model has fallen out of step with the shared models and views it depends on, so it no longer builds. The pick-state values, the label context and the named arguments of the despatch and label-printing pages have all been renamed or moved. The list needs to work against the current shapes, with its filters, despatch navigation and kit-label printing behaving exactly as before. Separately, scanning an order number that is not in this warehouse shows a silent alert. It should give the same audible error cue that other invalid scans give.

This view model pulls together several pieces that changed shape elsewhere. When it opens the despatch screen it calls the DespatchSOP constructor with IsWavePack passed positionally and again through a named argument, isDesWave. The list filters compare an order's PickState against values of a PickState enum, namely FullyPicked and PartPicked. Kit labels are looked up with LabelDefinition.LabelContext.Kite. The ConfirmLabelPrinting page is given its completion callback through a named argument, action. Each of these refers to a name that no longer exists in the shared code, so the file has to follow the new names. The intended behaviour does not change.

The largest part is the pick-state enum. It is now PickStates, and probably lives in the Models.Classes.Enums namespace, so I need that using directive. FullyPicked becomes Picked and PartPicked becomes Partial. The PickRequired filter is written as "less than fully picked", and the comment above it says this depends on the enum's ordering. So before I rewrite it as less than PickStates.Picked, I have to check that Partial, and every other not-yet-picked state, sorts below Picked in the new enum. If the order has changed, the filter would silently pull in or drop orders. That is worse than a build error, because nothing would flag it. The same comparison appears in both the wave branch and the non-wave branch, together with the PackRequired and FullyPicked equality checks, and all of them need the same mapping. The comment still says PickState and FullyPicked, so it is worth bringing it into line with the new names.

The label context is now a top-level enum rather than being nested in LabelDefinition. The new stock info view models already query with LabelContext.AdHoc, so writing LabelContext.Kite matches them. For DespatchSOP, the named parameter is now IsWavePack. I keep passing the same flag in both places, as the call does today, and I change only the argument name in all three call sites. For ConfirmLabelPrinting the callback is now called onComplete. The completion handling stays as it is: the confirm action and the Disappearing handler both call tcs.TrySetResult(true), so whichever fires second is a harmless no-op.

The alert change is small but visible to users. When no sales order matches in the warehouse, RequestAlert is called today with only a title and a message. I pass "OK" as the button text and WMSoundPlayer.Sounds.Error, so that operators with a scanner hear the failure as they do elsewhere. I keep the existing title and message text. I should check that the RequestAlert overload takes its arguments in this order.

I could have left old aliases in the shared code, such as a nested LabelContext or an obsolete PickState, to avoid touching this file. But that would leave two names for each concept, and the renamed constructor parameters cannot be aliased at all. It is cleaner to update the caller. Other screens that use these names probably need the same treatment, and a search of the project for PickState., LabelDefinition.LabelContext, isDesWave: and action: will find them.

Tests should pin down the filter predicates. Given orders in each pick state, PickRequired should return exactly those below Picked in both wave mode and non-wave mode, PartPicked only Partial and FullyPicked only Picked in wave mode, and PackRequired only Picked in non-wave mode. A test should also check that an unknown order number raises the alert with the error sound. Another should check that kit labels are still found using the Kite context. A last one should check that the label-printing wait finishes whether the user confirms or simply leaves the page.